Every time a message box is shown, the hidden topmost owner form created to keep it in front is never disposed. Its window handle and resources leak with each message. The box should still come to the front, and the owner form should be cleaned up once the user dismisses it.

InnerShow builds the full text by joining the details onto the main text with newlines. It then creates a new Form with TopMost set, passes its Handle to WindowsNative.SetForegroundWindow, and uses it as the owner in MessageBox.Show. That form is never disposed. Reading Handle creates a real native window, and nothing releases it until the garbage collector eventually finalizes the form. An app that shows many messages therefore keeps collecting hidden window handles.

The fix is to wrap the form in a using block so it is disposed after MessageBox.Show returns. MessageBox.Show is modal, so disposing afterwards cannot pull the owner out from under a box that is still open. Closing the form explicitly would also work, but a using block is the simplest choice and still disposes the form if Show throws. The foreground call and the owner stay as they are. A test should check that the owner form is disposed after the box is dismissed, and that the box still appears in front.